The settings-dialog tests duplicate the same three steps to reload saved options: create a fresh GameOptions, copy the SettingFolder, call Load. The options tests already do this in one helper. The dialog tests should share that code so there is a single path to keep in sync.

In two settings-dialog tests, after the dialog is shown and its AcceptButton is clicked, the test builds a new GameOptions by hand. It sets SettingFolder from the saved instance and calls Load, then asserts on Shock, FullScreen or Language. GameOptionsTests already has a private static LoadFrom(GameOptions saved) that does this same construction. The copies can drift: if reloading ever needs another step, these tests would miss it.

The smallest fix is to change LoadFrom from private to internal and call GameOptionsTests.LoadFrom(saved) in both places. A new shared helper class would also work, but it is not needed while only two test classes use this, and both sit in the NortaLix.Tests namespace. The assertions stay the same, so the tests should pass exactly as they do now. That holds as long as LoadFrom's body matches the inline steps, which it appears to. Any other hand-written copies of this pattern still need a look.